The test TimeMarkerMenusListAndGoToTheirMarkers in NavigationTests has a stray reflection lookup that does nothing: it looks up OnPopup on Menu and throws the result away. It should be removed so the test reads clearly and only does what it checks.

Before the real call, the test asks GetType(Menu) for a non-public instance OnPopup method taking EventArgs. Nothing uses the result. The line after it gets OnPopup from GetType(MenuItem) and invokes it on Form.mnuEditGotoTimeMarker, and that call is what fills the submenu. The first lookup probably finds nothing on Menu anyway. Either way it has no effect on the form, so it is only noise and makes a reader think Menu's hook matters here.

I will delete that one line and leave the MenuItem invocation, the assertion that the submenu lists "Start" and "Mid", and the PerformClick on the second entry as they are. Nothing else needs to change. The test should still pin down that raising the popup lists the time markers in order and that clicking one goes to that marker.